If the settings file has a null entry in the extra block list or the block allowlist, for example from a hand-edited file with a stray `null`, loading crashes. A null entry should simply be dropped like a blank one, and the rest of the list kept.

The normalization step in AppSettings turns BlockExtra and BlockAllowlist into cleaned lists. Each entry is trimmed, lowercased, dropped if empty, and deduplicated. It calls Trim() directly on every element. JSON deserialization of a string list can yield a null element, and that element then throws a NullReferenceException. So one bad entry aborts normalization instead of being discarded.

I coalesce each element to an empty string before trimming. The existing length filter then removes it along with blank entries. Filtering nulls out in a separate Where first would also work, but coalescing keeps one pipeline and reuses the blank-entry path. Whether the lists themselves can be null at this point still needs a look. A test should load settings whose BlockExtra and BlockAllowlist contain null, blank and mixed-case duplicate entries, and assert that only the trimmed, lowercased, distinct hosts remain.